Several call sites in the game code still carry explicit casts that add nothing. Examples are event args cast to BaseEventArgs before TriggerEvent, int values cast to int, and a null callback cast to a delegate type. They make the code noisier and harder to read. They should be removed without changing behaviour.

In the dungeon reward flow, both the clear-difficulty update and the new-reward-record path fire OnDungeonDataChanged. They do it by casting the result of EventArgsPool.Args1 to BaseEventArgs before passing it to GameEntity.EventCtrl.TriggerEvent. Args1 probably already returns something assignable to BaseEventArgs, so the cast is noise. I drop it at both sites. I'll check that TriggerEvent has no generic or extra overload that would bind differently once the static type is the derived args type. If one exists, the dungeon ID event could route elsewhere.

The same cleanup applies elsewhere. CurUpgradePropId and SevenDay.GetDay() are cast to int when they probably already are int. The cast on tab stays, since TabEnum needs it for the comparison. The OpenWindow call passes a null callback cast to Action<UITopPropPoolWindow>, and the comment there says the cast is for overload choice. So I need to confirm that a bare null still resolves to the same overload without ambiguity. A compile check catches that. A test should confirm that claiming dungeon rewards still fires OnDungeonDataChanged with the right dungeon ID.